The controls-page art code is hard to read because several local names don't match what they hold. In the header layout, the fields read from "Device" and "Control Scheme" are called `type` and `layout`. The x-offset used for those two fields is called `mapX`, though it is not used for the action-map field. In the binding-row code, the whole bindings data list is called `separated`. Anyone maintaining this has to stop and check what each name means. The wanted outcome is names that match their contents, with no change in behaviour.

In the header layout method, `right.Find("Device")` and `right.Find("Control Scheme")` are stored in `type` and `layout`. The float `mapX` holds 229 or 155 depending on `player.enabled`, and only the device and scheme `Field` calls use it. The action-map field is placed at a fixed 805. The one-time setup loop also casts each Transform to `Component` before calling `GetComponent`, which is pointless because Transform is already a Component. The binding-row method holds `row._page._bindingsList._bindingsData` in `separated`, but that is the full item list. "Separated" is a property that `separatedBinding` works out from it. So the name of the list clashes with the flag.

My plan is a pure rename. `type` becomes `deviceField` and `layout` becomes `schemeField`, which fits the existing `mapField`. `mapX` becomes `fieldX`. `separated` becomes `items`. I'll also drop the `component` cast and call `GetComponent` straight on `field`. That is legal and resolves to the same generic method, so behaviour stays the same. Renaming `layout` also removes a possible mix-up with the `layout` local in the row method, which holds the row's `FlexLayout`. Those two are in different methods, so the compiler doesn't care, but a reader might.

I'll leave the logic alone: the null-guard early return, the "Controls Panel" one-time check, the coordinates 6, 12, -51, 790 and 285, and the loop that starts at index 1. Each reference has to be renamed consistently: the guard, the foreach array, both `Field` calls, and every indexer in the loop. A missed reference would either fail to compile or, worse, bind to some other identifier of the same name that still exists. So I'll check that nothing named `type`, `mapX` or `separated` is still in scope afterwards. The row method's `layout` must stay as it is.

Nothing outside the file should depend on these locals, because they are method-scoped. No other file needs to change. A test can't tell a rename apart from the old code, so the right check is that layout output is the same. With a player badge, the device and scheme fields should still start at x 229 with width 561. Without one, they should start at 155 with width 635. The action-map field should stay at 805, -51 with width 285. A row whose preceding list entry has a negative BindingIndex should still count as separated.